When the intro screen finishes and the map appears, the background music should fade up smoothly to the player's music volume. Right now it starts and then stays almost silent. The table view's music never reaches the volume set in the options, so the game sounds broken just after the intro.

In TableCamera's update, the branch guarded by IntroScreen.finished && !finishedFadingIntroScreen starts the reveal and plays musicLoop. In the same branch it raises musicLoop.volume by Time.deltaTime * 0.3f and clamps it to SaveState.MusicVolume. That branch sets finishedFadingIntroScreen to true at its end, so it runs for exactly one frame. The volume therefore gets a single tiny step and is never touched again. The comment even says the block runs only on the first frame, so the fade code is in the wrong place.

I'd keep the one-shot work (BeginReveal, Play, enabling UIManager, setting finishedFadingIntroScreen) where it is. It only needs to set a fadingUpMusic flag. A separate block then runs every frame while that flag is set, raises the volume, and clamps and clears the flag once the volume reaches the target. Another option would be to key the fade on finishedFadingIntroScreen alone. That would keep fighting any later volume change, such as the options slider, so a flag that clears itself is cleaner. The clamp check becomes >= so the flag also clears when the volume lands exactly on the target, or when the target is already met (say, music volume zero). A test should check that the volume rises over several frames, stops at SaveState.MusicVolume, and is then left alone.